The COM port stream has two problems. First, if the port opens but configuring it fails, the port stays held and nothing else can use it until the process ends. Second, ClearCommError reports nothing useful: it quietly ignores error conditions the port signals, such as lost bytes after a buffer overrun. It also leaks its status buffer. A setup failure should release the port, and port errors should surface as exceptions.

Today the constructor opens the handle, throws if that fails, and then calls SetBaudRate and SetTimeouts with nothing around them. If either throws, the constructor never completes, so no caller ever holds an object to dispose, and the handle stays open. I'll wrap both calls in a try/catch that closes the handle with NativeMethods.CloseHandle, zeroes the field, and rethrows. That keeps the original exception. Closing in Dispose isn't possible here, because no instance escapes.

ClearCommError allocates a 40-byte LocalHandle and never frees it. It reads dwErrors and discards it, throwing only when the API call itself fails. I'll put the buffer in a using block so it is released on every path. I'll also throw an IOException carrying the error bits in hex whenever dwErrors is nonzero. The status contents stay unused. The test writes 4097 bytes, one more than the port's 4096-byte buffer, and then expects ClearCommError to throw IOException. A clean port should still not throw, and the earlier read assertions cover that. The setup-failure path is harder to force from a test, so it probably needs a review rather than a test.